The FieldTests tests that exercise the patient tracking form each open it and pick the same location by hand: Region Two, District Two A, Facility Three, year 2025. Only the month differs, "Mar" in one test and "Apr" in the other. Because those seven lines are copied into each test, a rename of a combo box or of the seed facility means editing every copy, and the copies can drift apart. I want each test to get a tracking form already set to Facility Three for a chosen 2025 month, so the tests read as what they check.

Today, inside each Ui.Run block, the tracing tests call Open("Tracking") and take QuabeTec.My.MyProject.Forms.frmTracking. They then call Choose on ComboRegion, ComboDistrict, ComboFacility, ComboYear and ComboQuater, in that order. The first test picks "Mar" and the second picks "Apr". Nothing else differs between the two setups. The rest of each test works against the form's ListView1, so that is what each test needs back.

I'll add a private shared function in FieldTests that takes the month string, does the open and the five Choose calls in the same order as today, and returns the frmTracking. Each test then begins with Dim f = OpenTracking("Mar") or OpenTracking("Apr"). I'm keeping the month as the only parameter and fixing region, district, facility and year. That matches what these tests seed: the appointment and tracing rows use facility '02010001' and dates in 2025. A general helper that took every combo value would hide nothing useful. I'll also add a comment saying which facility and year it selects, because those values are now out of sight at the call site.

The order of the Choose calls must stay as it is. Picking the region probably fills the district list, and so on down to the facility, so reordering could leave a combo empty. The helper has to be called from inside Ui.Run, just as the inline code was. It uses the default form instance, so the tests should not behave any differently. The same kind of tidy-up is worth doing in the admin, report and CTC2 tests, which repeat their own wizard and query steps. The existing assertions stay as they are: one listed defaulter for March, and the April outcome rows. Those tests passing unchanged shows the helper reproduces the old setup.